When the login window connects to a server whose address resolves to no IPv4 address, or does not resolve at all, ConnectServer throws instead of returning false. The login window waits on that answer, so such an address should fail the same way a refused connection does.

ConnectServer creates an InterNetwork socket. It then takes the first IPv4 result of Dns.GetHostAddressesAsync. When the host does not resolve, the lookup throws. When the answer has no IPv4 entry, First throws. Either exception reaches the login window instead of a false result. I am wrapping the resolve in a try/catch that logs through LogUtils.LogInfo and returns false. This matches how a refused connect is reported. I prefer this to FirstOrDefault with a null check, because that only covers the "no IPv4" case and still lets a lookup failure through. In the receive loop, the zero-bytes disconnect branch sets socket_connected to false, so I also reset IsTureTcpServer there. That way the connection state does not stay marked as a true server after the peer drops.

A test should pin down that "::1" gives false rather than throwing. "::1" is a literal IPv6 address, so it returns no IPv4 entry without needing a network lookup. The test should call Closed in a finally block, because SocketUtils is a shared instance from GetInstance.